The home screen tests leave some garage behaviour unchecked. Pressing the illumination right arrow twice in quick succession, while the cars are still sliding, should count as one step, not skip a car. Course select with only one course should hide both arrows. Cancelling course select after the tutorial, or pressing left on the tutorial prompt before it, should return to the garage without errors. These need tests so a regression cannot slip through unnoticed.

The illumination test already checks that one press of a41_r_btn moves the label from "1 / 3" to "2 / 3" and shows the second car's name. It never checks a second press that lands while the cars are still animating. I plan to add a press of a41_r_btn with a short 0.3f argument, which probably means the game runs only that long afterwards, just before the existing press. The existing "2 / 3" assertion then shows that the early press was dropped. I need no new assertion for this.

For course select I am writing a separate test that starts from ToGarage. It sets GameManager.I.GameData.User.TutorialFlag to 1 and presses a41_stage_btn. It then checks that of1_stage_dtext shows the first course's name and that of1_l_btn and of1_r_btn are hidden. This probably relies on the test database having a single course, which I should confirm, because with more courses the arrows would rightly show. Next it presses of1_cancel_btn and waits up to 10 seconds for a41_ab_btn, which shows we are back in the garage.

The same test then covers the tutorial case. It sets TutorialFlag to 0, presses the stage button, and expects the T_1 panel's t1_l_btn instead of the course list. Pressing it should also lead back to the garage. The flag must still be 0, so backing out does not mark the tutorial as done, and Debug.Exceptions must stay empty. If any of these assertions fail, the garage code itself needs fixing.